The groups business object cannot tell whether a group is online, and it does not carry the group's display colour, even though both values live in the groups table. Screens that list groups, especially the tree view, need to show or filter by these values and have to query the database themselves to get them. I want a loaded group, and any copy made from one, to expose its online flag and colour. Creating a group should also let the caller set the online flag in the same call. The tree also needs a place on each group to keep its depth and its node.

Right now the reader-based loading path fills enumID and canDelete from the row, and the copy constructor copies isDelete, enumID and canDelete. Nothing reads the online or colour columns. The insert overload that takes name, type, description, raste, inheritance id and id has no way to pass the online state. So the flag and the colour probably stay in the table, unused by anything that goes through this class.

I'll add IsOnline and Color as plain auto-properties. The reader path will fill them using the groupsEnum.IsOnline and groupsEnum.color names, the same way the neighbouring fields are read through dataBaseUtils.return_Sdr_value. I'm using groupsEnum here, not serviceEnum, because these columns belong to groups. I still need to confirm that the enum has both members and that their names match the column names exactly. The copy constructor must also copy both, or clones will silently lose them.

For inserting, I don't want to rewrite the existing insert's SQL. I'll add an overload that calls the existing insert and then sets the column with updateColumn. When the caller passes an explicit id (anything but -1) I update that row. Otherwise I update the id that insert returns. I still need to check that the existing insert really returns the new identity when _id is -1. The overload changes the flag in a second statement after the insert, not in one atomic write, which is acceptable here.

Level and Tag are not columns. They are only holders for the tree UI, and I'll note that in their docs so nobody tries to persist them.

Tests should check that a loaded group's IsOnline and Color match the row, and that the copy constructor carries both over. They should also insert a group with _id of -1 and with an explicit id, then confirm that the online flag lands on the right row. One thing to check first is whether a null colour in the table throws or comes back as null.